The test-data helpers on DataStorageScript are misspelled "Crate" instead of "Create": CrateRandomCRT, CrateRandomTMT, CrateRandomDSST, CrateRandomNBACK, CrateRandomQuestionaire and CrateNewSessionTestData. The typo is confusing and makes the helpers hard to find when searching for "Create". Rename them to the correctly spelled Create… forms and update every caller, including the storage tests. Behaviour must stay exactly the same.

DataStorageScript exposes static factory helpers. They build storage objects filled with predictable data, for example answers that are all Never and trials where Stimulus and Response both equal "1". CrateNewSessionTestData chains them to build and save a full session through MasterStorage. Every name says "Crate", which looks like a typo for "Create". This is a pure rename, and no logic changes. I am keeping the rest of each name as it is, including NBACK and the existing spelling "Questionaire", because the field and type names already use that spelling. Fixing those would be a much wider change.

Because these are public statics, every call site has to change with them. That covers the internal calls inside CrateNewSessionTestData, the SaveAdHocGame switch in the same class, the Crt helper and session loop in this test file, and the other test fixture that seeds sessions and ad hoc CRT games. Anything else that calls the old names, such as inspector hooks or other scripts, still needs a project-wide search. The compiler will flag any call I miss. No new test is needed. The existing storage tests should pass with only their calls renamed, which confirms the rename kept behaviour intact.